The scripted behavior component's setup code is misleading to read. The flag that decides whether a script property takes its declared default is named as though it meant the opposite: it is true exactly when the default is used. The call to the Lua component constructor also carries a cast that adds noise without adding meaning. I want this code to say what it does, so that nobody misreads which value a property receives. Runtime behavior must stay exactly as it is.

When ScriptedBehavior builds its Lua table, it first calls the Lua constructor from LuaComponentNews and keeps the first element of the result as LuaSelf. It then assigns each script property. The local notDefault is set to the negation of TryGetValue on ScriptPropertyValuesById. So it is true when the component has no stored value, and in that case the ternaries pick prop.DefaultValue. The name says the opposite of what happens, even though the comment above it describes it correctly. That mismatch is a trap for anyone who edits the Boolean, Number or String branches later.

I'm renaming the local to useDefault and leaving the condition and the ternaries as they are. I could instead keep the name and flip the logic, testing for a stored value and swapping the branches. That would touch more lines and risk turning a rename into a behavior change. The rename lines up with the existing comment and keeps the negation in one place. The default branch for unknown property types stays untouched.

On the constructor call, luaNew.Call probably already returns object[], which would make the explicit cast before indexing with [0] redundant. I still need to confirm Call's declared return type before dropping the cast, because if it returns plain object the code won't compile without it. Since nothing should change at runtime, existing tests around property initialization are enough. They should show that a missing value falls back to the declared default and a stored value wins, for each of the three property types.